The success callbacks in the backend test script all name their parameter `obj`, while the matching failure callbacks use the descriptive name `error`. `obj` says nothing about what the callback receives, and when the type is just `object` a reader gets no hint at all. The request is to give every success callback a meaningful parameter name, matching the style of the error handlers. Nothing should behave differently: the same callbacks receive the same values, and they log the same text. This is about making the script easier to read and extend.

The test script drives `ClientApi` calls for login, logout, setting the email address, GetMe, fetching a remote user, forgotten password, setting the profile, adding and listing friends, and pending and accepted invites. Each call takes a success handler and a failure handler. Every failure handler already takes `ErrorResponse error`. Every success handler takes a parameter called `obj`, whatever its type. Some types are specific, such as `LocalUserResult`, `SetUserEmailResult`, `GetFriendsResult`, `GetPendingInvitesResult` and `AcceptInviteResult`. Others are plain `string` or `object`. The handlers only log the value: they interpolate it into `Debug.Log`, call `ToString()` on it in the login case, or read `InviteId` in the accept-invite case.

There is no bug here, only inconsistency. `obj` looks like a default name that was never changed, and it reads badly next to `error` in the paired method. It is worst in the `object`-typed handlers, where neither the type nor the name tells you what comes back. Every handler stands for the result of a call, so I'm renaming the parameter to `result` in all of them. That gives the clear success/failure pairing of `result` and `error`.

I considered names specific to each call, such as `user`, `friends` or `invites`. They would say more in a few places, but the `object`- and `string`-typed handlers have no obvious noun. A mix of names would bring back the inconsistency I'm trying to remove. A single name also means anyone adding a new test can copy any handler without thinking about naming. The type annotation already carries the specific meaning where there is one.

Renaming a parameter has no effect on how these methods are bound. They are passed as method groups to `ClientApi`, and delegate conversion matches on parameter types, not names. So `ClientApi` and its callers need no changes, as long as nothing invokes these handlers with named arguments. That seems unlikely for private callbacks, but it's worth a quick search. I also need to check that the class has no field or property called `result`. A parameter with that name would shadow it. Each handler body refers only to its own argument, so the behaviour would still be correct, but the code would be confusing. Inside each body, every use of `obj` has to become `result`: the `ToString()` call in login, the `InviteId` access in accept-invite, and the plain interpolations elsewhere. The existing comments in `OnGetUserSuccess` and `OnAcceptInviteSuccess` stay, and since they don't name the parameter they still read correctly.

I'm keeping the log strings exactly as they are, including their prefixes. This task is about parameter naming, and anyone grepping logs for these calls should see the same output as before. The wording of the remote-user lookup message is worth raising separately rather than being changed silently as part of a rename. The failure handlers already use `error` and need nothing.

There is little to unit-test, since behaviour doesn't change. The check is that the project compiles, which confirms no stray `obj` reference remains. Then running each test action in the scene should produce log lines identical to the current ones for success and failure paths alike. For accept-invite, the success log should still show only the invite id, not the whole object.